When an invoice carries a general discount, its totals come out wrong. For ordinary invoice types the grand total seems to take the discount off twice, and recalculating the same invoice again changes the figures. The totals should be correct and stable however often they are recalculated, because they are saved and shown.

When giskonto is non-zero, the calculation first recomputes every line with Fatura_Satir_Hesapla so the totals are current, then spreads the discount over the lines in a_gsisko. That first pass leaves each line's existing a_gsisko in place. On a second call the "current" totals therefore already include the previous share, so the amount spread differs from the first time. At the end, a_tuttop also has Fatura_Baslik.a_giskonto subtracted for every type. The comment there admits that for types other than 22 and 88 this is whatever value the header already holds. For those types the discount is already in the line figures, so it is likely counted a second time.

My fix clears a_gsisko on each line before the refresh pass, so the base is always the undiscounted lines and a repeat call spreads the same amount. I also make the final subtraction run only for types 22 and 88, where a_giskonto holds the withholding and must still come off last, after VAT withholding. I would rather gate on the type than zero the header field, because 22 and 88 need the value. Tests should check that a general-discount invoice gives the expected total, that calling the calculation twice gives identical figures, and that types 22 and 88 still deduct a_giskonto.